When a meeting status update arrives, the meeting session manager keeps the member list, but whether the meeting is locked and which page is active are not checked anywhere. Other code needs both, so a status update should reliably carry them over.

Today the test for MeetingSessionManager.Update checks three things: the manager reports InMeeting, a member who stays keeps the same session object, and members who left are dropped while new ones appear. The UpdateMeetingStatusProtocol it feeds in sets only MeetingID, IsHostRole and Sessions. Nothing covers the lock flag or the active clip. I still need to check whether the manager already copies IsLocked and ActiveClipID from the protocol, or whether that has to be added in the manager.

I'd rather extend this existing test than write a new one, because the same status object goes through Update twice. That means the final state must still hold the lock and the page after the second, member-changing update. I set IsLocked to true and ActiveClipID to a fresh Guid, then assert that meeting.IsLocked is true and that meeting.ActiveClipID equals that Guid. A new Guid gives the comparison a real value rather than Guid.Empty, which an unset field could match by accident.